The console example projects no longer build against the current library. Its enum members now use Pascal-case names, but the examples still refer to the old upper-case, underscore-heavy spellings: cipher algorithms like `AES_128_CBC` and `BF_CBC`, hash algorithms like `SHA512`, key lengths like `ONE_K`, and RSA padding like `PKCS1_PADDING`. Some samples also use `AesCbc256`. Every example should compile and read as current usage, since people copy from them, with no change to what each sample does. The names users must write include `CipherAlgorithm.Aes_128_Cbc` and `HashAlgorithm.Sha512`.

The AES string example calls `EncryptString` and `DecryptString` on an `OpenSslCipher` several ways: key only, key plus explicit IV, password, and password with an explicit hash. Every call passes `CipherAlgorithm.AES_128_CBC`. The two password calls that name a hash pass `HashAlgorithm.SHA512`. These spellings no longer match the enum members, which are probably now `Aes_128_Cbc` and `Sha512`. The other examples use the same names and break for the same reason.

The fix is to rename identifiers only. Each call keeps its overload, argument order, `useSalt`, `encloseInLines`, `iv` and key, so each encrypt/decrypt pair still matches. That matters because the comments stress that the IV, and SHA512 where an encrypt call names it, must be repeated on the matching decrypt. I'll keep the old call shapes rather than tidy them, since changing them could break that pairing. I'll also leave the odd namespace `ConsoleExamplesVB.ConsoleExamplesVB.Cipher.AES` alone. Its naming is unclear, but renaming it is outside this task.

The same renames apply across the other samples: the byte-array AES example, the RSA sign and verify examples, `KeyLength.ONE_K` becoming `Length1024`, `OpenSslRsa.Padding.PKCS1_PADDING` becoming `Pkcs1`, and `BF_CBC` becoming `BlowfishCbc`. The 256-bit sample that uses `AesCbc256` becomes `Aes_256_Cbc`, so both AES sizes share one naming pattern. Before finishing I still need to search the remaining example files for any other old spelling. The real check is that the whole solution compiles. A useful runtime test would run each sample and assert that every decrypted value equals the original message.